The company filter in the LMP report query, and in many other SpedFiscal screens, casts the registered company's code to int, int?, or short before comparing it with entity columns. This hides type mismatches and risks wrong conversions. Company filtering should compare the same type directly everywhere.

The LMP query currently filters fiscal_lmp by product, by an inclusive data_lmp range, and by codi_empresa == (int) Login.EmpresaRegistrada.codi_empresa. The same pattern appears across the SpedFiscal module with different targets: (int?) in the inventory queries, (int) for the PIS/COFINS credits, and (Int16) or (short) when a new record's codi_empresa is assigned. These casts are probably leftovers from a mismatch between the registered company's code type and the entity columns. With the types aligned, they only add conversions to the generated SQL, and a narrowing cast to short could silently truncate.

I could swap each cast for whichever type the column now uses, but that just moves the mismatch. Comparing the property directly lets the compiler flag any column that still disagrees. I am dropping the cast here and in the sibling files. That includes similar casts on other keys, such as codi_bandeira_cartao, codi_relacionamento and codi_instituicao_financeira, and the object cast around Filtro. The date-range filter and the time-of-day caveat in the comment stay the same.

A test should show that the LMP report still returns only the registered company's rows in the date range. New records assigned in the affected screens should carry the same company code.